The data-access interfaces have grown fat with members no caller uses: unused overloads of GetAll and GetList, plus the parameter-building helpers ValueParas and ValueIDPara. The ProComment contract should expose only what consumers actually call, so it is smaller and easier to implement and maintain.

The ProComment DAL interface currently declares both GetAll() and GetAll(string strWhere), both GetList() and GetList(string strWhere), and the two parameter helpers ValueParas and ValueIDPara. The helpers build IDbDataParameter arrays, which is plumbing internal to a SQL implementation and does not belong on a public contract. As far as I can tell from the business layer, the only retrieval members used are GetModelByID, GetAll(int pagesize, string strWhere), GetList(string strWhere) and GetListByWhereAndOrder, so I keep those along with Add, Amend and Delete. The same trimming is being applied across the other IDAL interfaces, but which overloads stay differs for each one, based on its own callers, rather than following one fixed template.

Implementing classes can keep the helpers as private or ordinary methods. They no longer need to satisfy the interface, so nothing breaks there. I still need to search the BLL, any factory code and any test doubles for calls made through the interface to the removed overloads. Any such call would now fail to compile. The build itself is the main check, because a successful compile shows nothing depended on those members through the interface.